Several test methods in the present and mission test classes carry prefixes such as J17_ and J18_ in their names. These are leftover tags that mean nothing to a reader of the code. They clutter the test runner output and make the names inconsistent with tests that have no prefix. Rename these tests so each name describes only the behaviour it checks: the present box, refused accepts, card and beast rows, mission rewards, the bingo quiz, and missions without rewards. The test bodies and what they verify should stay exactly as they are.

Right now the xUnit [Fact] methods in PresentMissionTests, PresentUnitTests and MissionWithoutRewardTests have names like J17_PresentBoxListsAndAcceptsOneAndAll and J18_MissionWithoutRewardIsListed. The J17_ and J18_ parts look like grouping labels. Their meaning is unclear from the code, and the rest of each name already describes the behaviour under test. The class names already group the tests by area, so the prefixes add nothing. They also make these tests look different from ones named purely by behaviour.

I'll drop the prefix and keep the descriptive remainder unchanged. For example, J17_AcceptRefusedByServerShowsAlertAndKeepsList becomes AcceptRefusedByServerShowsAlertAndKeepsList, and J18_BingoBoardAndQuizSendsDoneOnlyWhenAllRight becomes BingoBoardAndQuizSendsDoneOnlyWhenAllRight. I could invent fresh names instead, but the existing suffixes are already precise, and keeping them makes the rename easy to follow. The method bodies stay exactly as they are: the LogIn calls, the Run scripts that tap CommonHeaderCtrl, HomeMenuPopup and HomeQuestPage, and the MissionWithoutRewardTests constructor that removes a mission_rewards entry.

Because xUnit finds tests by attribute and not by name, renaming them does not change discovery or behaviour. What I need to check is whether anything refers to these names as strings. That includes test filters in scripts or CI configuration, documentation, and other test files in the same style that probably carry the same kind of prefix and may be renamed alongside. Inside a class, a collision would need both J17_X and X to exist, and the names here are all distinct, but I should still confirm that no sibling already has an unprefixed twin. No new test is needed. The check is that the suite builds and the same set of tests runs and passes under the new names.